Saving the article's image as a JPEG does not reliably produce the intended quality of 90, and the bitmap is dropped after saving without being released. The export should encode at quality 90 as intended and free the bitmap's native resources once the file is written.

Right now the JPEG encoder parameter for Encoder.Quality is built from a byte value of 90. The encoder expects the quality as a long, and the byte overload of EncoderParameter probably marks the value with a different type, so GDI+ may reject it or ignore it instead of applying quality 90. Passing 90L selects the long overload and makes the stated intent in the comment ("fixed at 90") actually take effect. I am keeping the value itself as it is; only its type changes.

After bitmap.Save, the code sets bitmap to null, which only drops the reference and leaves the GDI+ handle alive until finalization. That can hold memory, and possibly the file, longer than needed. I will call bitmap.Dispose() after dummy is disposed and only then null the reference, so the Graphics object created from the bitmap is released before the bitmap itself. A test should check that the saved file opens as a JPEG whose size reflects quality 90, and that repeated saves to the same filename do not fail because of a lingering handle.